When a stream build fails because no MP4 file is produced, the builder reports the failure through the error path and then still fires the completion event as if the build had finished. If the build never starts, the instance also stays marked busy and refuses later requests. Temporary ffmpeg files used for a file check are left on disk as well. The wanted behaviour is one clear outcome per failed build, an instance that can be reused after a failed start, and no leftover executable or folder.

Today the waiting thread sleeps, checks File.Exists on VideoOutputFile, raises progress, calls _DoBuildProgressError when the file is missing, sleeps again, and then raises BuildComplete whenever a handler is attached, whatever the result. A subscriber therefore sees an error and then a completion at 100 percent for the same request id. I plan to gate BuildComplete on success so that a missing file ends only through the error helper, and I will update the comment to say so. I want to keep the existing error message and the sleeps as they are. In the start path, _this_instance_busy is set before _BeginStreamBuild runs and is never cleared when that call returns false, so I reset it in that case.

In the check routine that waits on _auto_reset_error, the extracted ffmpeg executable and its folder remain after the result is read. I will delete the file and then its directory, and swallow any exception, because a locked file or a folder that is not empty should not change the result. Tests should confirm three things: a missing output raises the error and never BuildComplete, a failed start leaves the instance usable, and the check result stays the same after cleanup.